The image-state button control in Automation.Controls swallows its standard events. Handlers that code using the control attaches to MouseEnter, MouseLeave, MouseDown, MouseUp and LostFocus never fire, and control creation skips normal setup. The image swapping must keep working while those events are raised as usual.

Each override here (OnCreateControl, OnMouseEnter, OnMouseLeave, OnLostFocus, OnMouseDown, OnMouseUp) only sets Image to ImageNormal, ImageMouseOver or ImageMouseDown and, except for OnCreateControl, calls Refresh. None of them calls the base method. In WinForms the base On* method is what raises the matching public event, so anyone subscribed to MouseDown or MouseUp on this control gets nothing. The base mouse-down and mouse-up logic probably drives click and capture handling too, so Click may also misbehave. The fix is to call the base method first in every override and keep the image logic after it.

I'm calling base before the image change so subscribers see the event in the usual order and my image choice is the last one applied. If a handler changes Image itself, the control's state image will override it. That seems acceptable. Other controls in the project that override On* methods probably need the same check. A test should attach handlers to each event and confirm they fire, and confirm the image still changes on enter, down, up and leave.